Many source files still import ChrReflect and ChrVisual namespaces that they no longer use. This ties them to those assemblies for no reason, clutters the headers, and hides which dependencies are real. The unused imports should go, with everything still building and behaving the same.

This file imports ChrReflect, ChrReflect.ChrReflection, ChrReflect.ChrReflection.USER, ChrVisual.Registry.TrayHandler and ChrVisual.Threads. Nothing in it appears to reference types from those namespaces, and the same stale imports of ChrReflect and ChrVisual show up in many other files. Removing them makes each file's real dependencies visible and probably lets some project references be dropped later. I keep ChrVisual.ZedGraphAccessories here because it may still be used. Likewise, where another file drops plain ChrVisual, I keep its ChrVisual.ZedGraphAccessories import. I trim each file's usings one by one rather than removing a namespace project-wide, because some files still need parts of ChrVisual.

The risks are extension methods or type names that only resolve through a dropped namespace. Those would fail to compile, so a full build of every affected project is the check. A file could also end up binding to a same-named type in another remaining namespace. I still need to look for that kind of ambiguity. Behaviour should not change, so the build plus the existing tests passing is what pins this down.